In the IR shear exercise (2016), when a plate girder's web has no stiffeners, the step 10 "Vr with stiffeners" box shows 0.00 instead of a resistance. Step 5 already treats an unstiffened web as carrying its unstiffened Vr. Step 10 should do the same: show that Vr, 74.39 t for the PL3 A-572 example, so the student never sees a misleading zero.

In frmIRCortante2016, the branch that ends with Paso = 11 makes txtVrCon and txtVrConInt visible. It then formats VrCon / 1000, and VrCon * 9.806 / 1000, straight into them. When the girder has no stiffeners, nothing ever assigns VrCon, so it stays 0 and the box reads 0.00. Step 5 already handles this by showing the unstiffened resistance. I'll do the same here: just before formatting, if VrCon = 0, set it to VrSin. The kg-to-kN conversion line then follows on its own. I'm keeping the fix local to this one display step rather than changing how VrCon is computed earlier, because it is probably read elsewhere in ways I'd still need to check.

For the test, PL3SinYConAtiesadoresAISC already runs the no-stiffener case: bp 16, tp 2.5, d 105, ta 0.8. It checks 74.39 / 729.47 on the step 5 labels and that the stiffened and tension-field labels stay hidden. I'll add a check that FormaIRCortante.txtVrCon.Text equals "74.39". The step 5 and step 10 values must match, and the hand calculation in the comment gives Vr = 74,390 kg.